When a Facebook login ends, the loading panel can stay up. This happens when the user taps the Facebook button on the intro screen and the login is cancelled or fails. It also happens when a saved Facebook session logs in automatically on launch. The panel should disappear whenever a login finishes, whatever the outcome, so the intro and lobby screens stay usable.

FacebookManager funnels every login outcome through ReportLogin(bool success), which only fires OnLoginIn for subscribers. The callers show UIViewManager's loading panel before starting a login, but nothing reliably takes it down. A cancelled login or an automatic login from saved data probably never reaches the code path that hides it, so m_Loading stays active. Rather than patch each caller, I'll call StopLoading inside ReportLogin, because that is the single point every login passes through whether it succeeds or not. Subscribers that also stop loading should be harmless, though I still need to check that StopLoading tolerates being called when nothing is showing.

The test needs to pin down both paths. The first is tapping OnFacebookLogin on UIIntro with no test user: shortly after, m_Loading is inactive and pluginInfo.isFacebookLogin is still false. The second is saving isFacebookLogin = true, resetting, setting FB.TestUser, and relaunching: the user name becomes "Ann Lee" and the panel is gone.